In several grammar reduction actions in the parser, casts still use the unclear type name `aw` where the node is really an object name. This shows up in the type-name case (the token handed to `setDataTypeByToken`) and in the binary-expression case that wraps its right operand with `createSimpleExpression`. These casts should name `TObjectName` directly, in line with the sibling parsers. That keeps the actions readable and keeps the cast in step with what `createSimpleExpression` and `getEndToken` are meant to receive.

Case 1295 builds a type name node of type 3 and sets its data type from the end token of the node one slot back. It casts that node to `aw` before calling `getEndToken`. Case 1369 builds a binary expression of kind `djk`. Its left operand is the `TExpression` at `yysp - 2`. Its right operand is the node at `yysp - 0`, cast to `aw` and wrapped by `nf.createSimpleExpression`. Both slots hold name nodes, and the comment before 1369 says so of its right side. `aw` is an unclear name, and the same actions in the other parser files are being moved to `TObjectName`. I want this file to match so the grammar actions read the same everywhere.

The fix is to swap the cast target and nothing else. The null check on the modifier slot stays. So do the `setType(3)` call and the start and end token wiring. I am not removing the cast, because `createSimpleExpression` probably has overloads, and an explicit `TObjectName` cast picks the object-name one. The same swap to `TResultColumn` for `bn` is happening elsewhere, but I have not checked whether this file has such casts. A test should parse a statement that reduces through 1369 and confirm the right operand is a simple expression over the name. It should also parse a plain named type with no modifiers through 1295 and confirm the data type comes from the name's last token.